The LRX line-setup dialog computes the frequency limits from two device line lengths, but in one branch it takes the "upper" length from the device 1 entry instead of device 2. When that branch runs, the computed frequency range comes out wrong. Users should get a range based on both entered lengths. The dialogs also still reference the middle-tier library under its old ObneTec namespace and need to build against AC_MiddleTierPublic.

Where the dialog works out the frequency range, it picks which device line length is the upper one and which is the lower. In the else branch, upperDeviceLineLength is read from device1LineLengthPE.Value. That is the same control the other branch probably uses, so the two lengths are no longer distinct. The comment after it says the differences come in mm straight from the entries and the result is in GHz. Taking the difference between a value and itself, or the wrong pair, probably gives a zero or wrong span, and a zero span could lead to a division by zero. The fix is to read device2LineLengthPE.Value in that branch. I want to keep this small and not rework the comparison, because the other branch and the rest of the calculation look right.

The other half of the work is mechanical. This file imports ObneTec and ObneTec.Utilities, types LRXport as ObneTec.PostProcessing.Calibration.ILRXCal, and catches ObneTec.VNAException.VNAArgumentException while checking its ErrorCode against VNA_MT_ERROR_INVALID_LINE_NUMBER. Every one of these becomes AC_MiddleTierPublic with the same member names, so behaviour stays the same. That includes the message box shown for an invalid line number and the silent catch for other error codes. Other dialogs, such as ManualAdapterRemovalDlg, need the same renaming. I still need to search the project for any leftover ObneTec references.

A test should set the two line lengths so that the else branch runs, then check that the computed range uses device 2's value as the upper length. It should also cover the other branch, so that both give the same range when the entries are swapped.